When a player opens the summons page, the time-limited chest offer should be created for them and behave the same on the server and the client. It should show three items with a "5~10" range, a price of 100, a "0/1" purchase count and a countdown from 30 minutes. The player should be able to buy it exactly once: the diamonds are deducted, and the rolled items land identically in both copies. A second attempt should be refused with "No more exchanges left." This flow needs to work end to end and be covered by a test so it cannot quietly drift out of sync.

The shop tests already drive purchases through the real UI. They open panels, wait on frames with `hall.Until`, and compare `hall.ServerPlayer` against `hall.ClientPlayer`. The shared helper `RevealCards` walks the gacha result popup page by page. On each page it waits until the grid holds exactly one `GachaCardSItem`, presses Skip, and then waits until the first card found by `GetComponentInChildren` reports `isEnd()`. That suits single-card draws. The time chest, though, hands out three items in one purchase, so the helper would wait forever for a count of one.

I don't want a second reveal helper that copies the paging logic. Instead I'm giving `RevealCards` a `cards` parameter that defaults to 1, so the existing callers stay untouched. The wait becomes "the grid holds exactly `cards` cards", and the end check becomes "all cards report `isEnd()`". Checking only the first card would be a real gap with three cards, because the test could move on while the others are still animating and read state too early. The `All` and `Select` calls need `System.Linq`, so that import goes in too.

The new test follows the player's path. It calls `Gacha_OnClick` and waits for `UI_TimeChestPopUp` to show. It checks that the exchange sub-panel is active, that the popup grid has three children, and that the item quantity reads "5~10". The panel's price, count and timer texts get a couple of frames to fill in before they're read. The timer may already have ticked, so I match either "30:00" or any "29:ss" rather than an exact string. The chest's contents are rolled, so what must be pinned is that both copies hold the same `strGainItemsRule` for the player's ex-merchant entry, not a particular value.

For the purchase, random quantities rule out exact expectations. I snapshot items 4001, 4004 and 4007 on the server beforehand and compute each gain afterwards. I assert each gain falls in 5 to 10, and that the client's gains equal the server's. Diamonds should read 380 on both sides after a cost the result popup shows as "100". The exchange entry's `alreadyBuyCount` should be 1. I read it at index 2, which is probably this fixture's merchant id, though `GetExMerchantID` is the more general way in. The count label should switch to the red "1/1" form.

The refusal path matters as much as the buy. After confirming the result, a second `OnClick_BuyEx` should raise the "No more exchanges left." alert. The server should still show 380 diamonds and a buy count of 1. I wait a fixed number of frames here rather than a condition, because the assertion is about nothing changing, and a round trip to the server must have had time to happen.

Beyond the test, the game side has to actually create the chest for the player when summons opens and mirror it to the client. It also has to apply the price and item grants to both copies and enforce the one-buy limit. Which of those pieces already exist and which need work still needs a look in the exchange and gacha code. The test is written so that a failure in any of them shows up as a specific mismatch rather than a hang.